Resolving the UI dispatcher from the service container fails when the main window has not been created and assigned yet. Code that asks for it during the main window's own startup hits a null window. The dispatcher should be obtainable from the UI thread without depending on that window field.

Right now the IUiDispatcher singleton is built from MainWindow!.DispatcherQueue. The null-forgiving operator hides the fact that MainWindow may still be null when the factory runs. Since the registration is a singleton, the factory runs on first resolution. If that happens while the main window is being constructed, for example from something injected into it, the static property is probably not assigned yet, and the call throws. The window's queue is just the queue of the UI thread, so I can take DispatcherQueue.GetForCurrentThread() instead. That needs the Microsoft.UI.Dispatching using.

The catch is that this only works if the first resolution happens on the UI thread. A resolution from a background thread would get a null queue and store it in the singleton for good. I update the comment to state that assumption. I still need to check that nothing resolves IUiDispatcher from a worker thread before startup. A test should pin down that resolving it during main window construction yields a usable, non-null dispatcher.